The issue tracker project page renders the generic property form for a project type. That form shows every writable property, including the project, version mapping and sync state the page already shows itself. The page needs a form with only the type-specific issue-to-release mapping fields.

Right now the editor builds its page control from `Persistence.GetPersistentProperties(this.InstanceType, false)`. It groups those by declaring type, base types first, and makes an input for every property with `CanWrite` and a public setter. Subclasses have no way to leave a field out. So the issue tracker project editor can only show everything, and the base `IssueTrackerProject` members show up twice on the page. I'll add a protected virtual `ShowProperty(PropertyInfo)` that returns true by default and apply it in the same filter. Existing editors then behave as before, and a subclass decides per property. That fits better than filtering by declaring type inside the base editor, since only the issue tracker subclass knows which type counts as "base".

The new `IssueTrackerProjectEditor` overrides it. When its option is on, it keeps only properties whose `DeclaringType` is not assignable from `IssueTrackerProject`. That excludes that class and its ancestors. One edge case: if every property is filtered out, the existing "There are no properties to edit." paragraph should appear. The page code that calls `GetEditor` and sets the flag probably still needs a look. A test should check three things: the default editor still lists the base properties, the flagged editor lists only the subclass's own, and an empty subclass gets the placeholder.